The Axis class in GraphLib holds its data helper in a private field named just "o". Every method that normalizes data, reads displayed values, finds default min/max ranges or checks whether measured data is acceptable goes through this field. The name says nothing and is easy to confuse with a zero or a temporary. The wanted outcome is clearer naming, matching the cleanup of vague names like label1_Click and menuItem14 elsewhere in the library. Readers should understand the Axis code at a glance, and behaviour must stay exactly the same.

At present Axis holds a private DataOperator in a field named "o". Both constructors assign it from dataType and scale. The methods scaleData, getDisplayedValue, getDefaultMinRange, getDefaultMaxRange and isAcceptable all call it through normalize, getValue, getMin, getMax and isAcceptable. One of them, isAcceptable, writes "this.o", so the style is already inconsistent. A single-letter field in a class this size makes each call site harder to read. It is the same problem as the generically named menu item and label handlers I am renaming in the other GraphLib files.

I am renaming the field to dataOperator, which matches its type and says what it is. The other option would be a shorter name like "op". That is still vague, and the type name already reads well, so I prefer the full form. The field is private, so nothing outside Axis can refer to it and callers need no changes. Still, I'll search the class for any bare "o" I might miss. Renaming by hand with search-and-replace on a one-letter identifier could hit unrelated tokens, so I'll use the IDE's symbol rename or check each hit. I keep "this." on the lines that already use it so the rest of the code stays as it is.

This is a pure refactor. Both constructors must still build the DataOperator from the same arguments, and every method must delegate the same way. No test should change its result. The best check is that the project compiles and that the existing paths still behave as before. Those are scaling, the displayed value, the default ranges falling back to scale.DefaultMin and scale.DefaultMax when the operator returns NaN, and isAcceptable.